The static flag on M2Wrapper that tracks whether the takeover has already been shown is misspelled as "Tackover". The typo makes it hard to find when searching for "takeover", and it doesn't match ShouldShowTakeover. Please correct the spelling of the flag name.

Right now M2Wrapper exposes a public static bool, isShowedTackover, defaulting to false. ShouldShowTakeover checks it. If it is false, the method sets it to true and returns true. Otherwise it returns false. So the takeover is allowed once per run. The only problem is the misspelling, which breaks consistency with ShouldShowTakeover and with anyone grepping for "takeover". I am renaming the field to isShowedTakeover and updating both uses inside ShouldShowTakeover. I am not touching the grammatical oddness of "isShowed", because that would be a larger rename with no payoff.

The field is public and static, so other scripts, or Unity-side code, could reference the old name. I still need to search the project for isShowedTackover before renaming. As a static field it isn't serialized, so no inspector data is lost. Behavior is unchanged. A test could check that ShouldShowTakeover returns true on the first call and false on the second.